The static FontStyles(Font) helper is hard to read because its locals have opaque names: a counter called num and three arrays called fontStyleArray1, fontStyleArray2 and fontStyleArray3. A reader has to trace the whole body to see that one array holds the candidate flags and packs the matches into its front, one is the single-item fallback, and one is the trimmed result. The locals, and the comment that refers to one of them, should get names that say what each one holds. The method's behaviour and its signature must not change.

FontStyles builds an array of five FontStyle values: Bold, Italic, Regular, Strikeout and Underline. It tests each against ft.Style and packs the matches into the front of that same array, counting them in num. If nothing matched, it returns a new one-element array holding ft.Style. Otherwise it copies the first num entries into a new array of that length, reusing num as the loop index, and returns it. The logic is fine, but the numbered array names hide each array's role. The comment about packing in place also names num, so a rename that skipped it would leave the comment pointing at a variable that no longer exists.

I am doing a rename only. The counter becomes count, the candidate array becomes flags, the fallback becomes single, and the returned array becomes styles. I also update the in-place packing comment to say count. I considered rewriting the body as a loop over the candidates or collecting matches into a list. That would change the structure and make this harder to review as a no-op, so I am keeping the five explicit checks and the reuse of the counter as the copy index. The statements stay the same and only the names change. Because these are locals, no caller and no other file is affected, and the public signature and the XML doc comment stay as they are.

Since behaviour must be identical, a test should pin down the current outputs. Bold combined with Underline should give exactly {Bold, Underline}, in that order. A style with none of the listed flag bits set should give a one-element array equal to ft.Style. A style with all the bit flags set should come back in the declared order. Running these before and after the rename confirms nothing shifted.